The project wizard code that builds the project file path and creates the project from a template is cluttered. It casts values that are already strings back to string, and it builds a FileInfo for the new project file that nothing appears to use. These leftovers make the wizard harder to read and suggest type uncertainty that does not exist. The wizard should be tidied with no change in behaviour: the same project path, template call and ignore-file handling as today.

The wizard casts d.Path to string in three places: when it builds projectpath, when it passes the location to dte.Solution.AddFromTemplate, and when it builds the FileInfo for the .vsphpignore file. AddFromTemplate takes a string for that argument, so d.Path is probably already a string and the casts do nothing. I still need to check the declaration on the dialog type before dropping them. In the second wizard method, projectpath is declared as string right after it is read from ContextParams[2], so the extra (string) on it when building projfile is clearly redundant. The cast out of ContextParams stays, because that array holds objects.

After the platform trace line, a FileInfo named webProjInfo is built from proj.FullName. From what I can see it is never read. I need to confirm that nothing later in the method uses it before I delete it. There is one small behavioural edge: building the FileInfo reads proj.FullName and checks the path, and either could throw. Dropping it takes away a possible exception that had no purpose. I can accept that, but it is the one place where the cleanup is not purely cosmetic.

I am doing the same tidying in the nearby wizard files: removing redundant casts on the DTE and Solution objects, dropping the local configProps in favour of phpProjCfgProps, and inlining a one-use message string. I am only removing code here, not adding helpers, because anything new would hide what is a no-op cleanup. A test should check that the project file path still ends in ".phpproj" under the chosen folder. It should also check that AddFromTemplate receives the same location and name as before, and that the .vsphpignore file is still written next to the project when there are ignore entries.